When the bundled runtime files fail their readiness check, the main VPN screen's load routine stops right after refreshing the connection status. Whatever setup normally follows that branch never runs, and the rest of the screen is probably left unloaded. The readiness result should still be recorded and shown, and loading should carry on through the normal path. Separately, the view models and pages repeat fully qualified type names such as the XAML brush type, the navigation event args and the device summary model. That makes them noisy to read, and they should use the short names.

In `MainVpnViewModel`'s load path, the bundled-runtime branch calls `_bundledRuntime.TryGetReadiness`, stores the result in `_runtimeFilesOk` and the message in `_runtimeReadinessMessage`, and then checks the flag. If the files are not ready, it awaits `RefreshConnectionStatusAsync()` and returns. That early return skips everything after the if/else. The later steps probably include other state the screen depends on, and a missing runtime should not erase them. The readiness flag and message are already stored on the instance, so the UI can still explain the problem without that branch bailing out.

The fix is to drop the early return, not to duplicate the skipped steps inside the failure branch. If I copied those steps in, the two paths would drift apart. Letting the failure case fall through into the common code keeps a single sequence. I still need to check what runs after the else branch. If it already refreshes the connection status, removing the dedicated call loses nothing. If it does not, I have to confirm that status gets refreshed some other way. I also need to check that nothing downstream assumes the runtime files exist. In particular, any connect action or command availability has to keep respecting `_runtimeFilesOk`, so the user cannot try to start a tunnel when the files are missing.

The rest is readability work. The brush fields, `StatusAccentBrush` and `StatusTintBrush` all spell out `Microsoft.UI.Xaml.Media.Brush`, while `SolidColorBrush` beside them is already written unqualified. That means the media namespace is probably already imported, and plain `Brush` should resolve. I still need to confirm it does not clash with another `Brush` in scope. `ProfileViewModel` gets the same treatment for its badge brushes and `PlanBadgeBrush`. In `DevicesPage` I import `Microsoft.UI.Xaml.Navigation` and `JalbeRel.Application.Models` so that `NavigationEventArgs` and `DeviceSummary` can be written short. `Microsoft.UI.Xaml.Application.Current` in `SubscriptionPage` keeps its qualification, because inside the `JalbeRel` namespace a bare `Application` is probably ambiguous with `JalbeRel.Application`. There I only fold the temporaries into one expression.

In the subscription fetch, the local `subscription` exists only to be copied into `_subscription`, so I assign the awaited result directly. Behaviour stays the same. If `ExecuteAsync` throws, the assignment never happens and the catch block sees the same state as before.

A test should set up a bundled runtime that reports not ready and then run the load. It should check that `_runtimeFilesOk` is false and that the readiness message is shown. It should also check that the steps after the branch now run, for example that the subscription use case is invoked. A second test should confirm that the status brushes still map each connection state and the disconnecting flag to the same colours as before.